In the code that loads saved variable states, the local variable holding the path to states.txt is misspelled "stareListFile". It is a typo for "state" and makes the code confusing to read and search. It should be spelled correctly, with the loading behavior left exactly as it is.

The state-loading block builds a path from MainWorker.userPathShared plus "\states.txt" and stores it in a local named stareListFile. It checks that the file exists with ApplicationPath.FileExists, then reads it line by line through FileFunctions.ReadAsciiFile. Each line is parsed with StringFunctions.ParseCommaDelimitedData into a VariablesStateRecords. The name is a plain typo of "state", and anyone searching for "stateList" or reading next to the watch-list code would trip over it.

The fix is a local rename to stateListFile at all three uses: the declaration, the existence check, and the read call. Because the variable is local, nothing outside this method can refer to it, so no other file needs to change. The path string, the existence check and the parsing stay the same. There is no behavior to test. It is enough that the code builds and that states.txt still loads as before.